The IO configuration dialog's tests cover the dialog itself but not the navigation tree on its left, even though users do much of their device management there. Three tree interactions need coverage. Adding devices through the tree's general context menu should append the expected devices in order. Dragging one device node onto another should reorder the working configuration list. Changing a device's mode in the tree's mode column should update that device's configuration type and bring up the matching tabs, such as "Pin usage" for Custom. Without these tests, regressions in the tree wiring go unnoticed.

The existing tests use a Harness that exposes the dialog, the working list of configurations, the tab titles and private fields through Field. They exercise dialog-level operations and the drag-over helper, but nothing goes through NavigationTree or ContextMenuFactory. I'm adding three facts that drive the tree the way a user would. That way the tree-to-model wiring is checked, not just the dialog methods underneath it.

For the context menu, I build the general menu with ContextMenuFactory.CreateGeneralMenu(h.Dialog) and click items 1 and 2. I build a fresh menu for the second click rather than reusing the first, because the first click may change state the menu depends on. The assertion then pins the exact names in order: "IOcab", "IOpiggy" and "VN1630/40 I/O". I'm assuming the harness starts with IOcab and that items 1 and 2 add IOpiggy and the VN1630/40 device. I should check that the menu's item order really is that.

Drag and drop can't be simulated with real mouse input in a unit test. So I call the private NavigationTree_DragDrop handler through reflection. I give it a DataObject keyed by the TreeListNode type's full name and carrying node 0. The drop point is the screen coordinate of node 1's bounds. The handler probably converts screen coordinates to client coordinates, so using PointToScreen keeps the hit test accurate. With IOpiggy added first, the expected order afterwards is "IOpiggy", "IOcab". The risk is that the handler's name or signature changes, which would break the reflection call, but that is acceptable for now.

For the mode column, I set node 0's value in Columns[1] to the int of ConfigType.Custom. Then I assert two things: the working config's ConfigType is Custom, and the tab titles include "Pin usage". Checking the tabs confirms the change reaches the UI, not just the model.